The NpLanguage text lookup always asks LanguageManager for the "zh-cn" instance, so UI strings ignore the current language and never come from the program's own language library. Texts should come from CaseAssistant's own language files in whatever language is current.

Today both NpLanguage.GetText and NpLanguage.GetInstance call LanguageManager.GetInstance("zh-cn"), so the key passed to the manager is a culture code. That pins every lookup to Chinese regardless of the active language, and it does not identify which library the texts belong to. The new comment describes the library as LanguageData/CaseAssistantLang<CODE>.xaml, so I take it that the GetInstance argument is meant to be a library name. The language code then fills in that file name from whatever language is current. I'm inferring that, and LanguageManager still needs a look to confirm it. So I pass "CaseAssistant" instead, which keeps the call shape the same and avoids threading a culture through every caller.

Both methods must change together, or GetText and callers of GetInstance would read from different instances. I also need to check that LanguageData/CaseAssistantLang files exist for each supported code, and that missing keys degrade sensibly. A test should switch the current language and assert that GetText returns the matching translation, not the Chinese one.